When a delta marker is read relative to a reference marker that sits on a different trace, the Y value is often wrong or shows as NaN. This happens when the two traces have different point counts. The reference marker's position is turned into a sample index using the marker's own trace length, not the length of the reference trace. The delta readout should pick the sample that truly corresponds to the reference marker's frequency on the reference trace, whatever that trace's length.

Today the relative-marker branch computes `RelativeResIndex` as `(trace.Length - 1)` times the reference marker's fractional offset into the span, `(_markerAbsXArray[relativeToIndex] - firstFreq) / _span`. That is scaled by the length of `trace`, the trace this marker lives on. The value is then rounded and used to index `relativeToTrace`. The comment already notes that the two traces may differ in length. When they do, the index lands at the wrong frequency on the reference trace. Sometimes it runs past the end, and the bounds check then sends back NaN, even though the reference marker is inside the frequency range.

The fix is to keep `RelativeResIndex` as a plain fraction of the span. I only turn it into an index once `relativeToTrace` is known, scaling by `relativeToTrace.Length - 1`. I can't scale earlier, because `relativeToTrace` is only resolved inside the in-range block. Keeping the fraction until that point is simpler than looking up the reference trace twice. I wrap the length term in `Math.Max(0, ...)` so an empty reference trace gives an index of 0 and not -1. The existing `rResIndex < relativeToTrace.Length` check then turns that into NaN. The subtraction should index with `rResIndex` directly, not round again, so the checked index and the used index cannot drift apart. When the reference sits exactly at `firstFreq`, the fraction stays 0, as before.

A test should set up two traces of different lengths, say 1001 and 401 points. It should put the reference marker at a mid-span frequency and check that the delta uses the reference-trace sample at that frequency. It should also cover a reference marker at the top edge of the span, which must not yield NaN, and an empty reference trace, which must.